In VehicleSound, the local variables in MVolumeDown and GetTorque have meaningless names such as num, num2 and num3. This makes the music fade loop and the engine torque calculation hard to follow and easy to get wrong when someone edits them. Give these locals names that describe what they hold. Behaviour must stay exactly as it is: the same volume ramp, the same torque values and the same smoothing.

MVolumeDown counts a step from 0 through 10 inclusive. On each step it lerps music.volume from oSoundVolume toward sSoundVolume by step/10, then waits 0.15 real seconds through Util.WaitForRealSeconds. GetTorque works out how far engine_Full's playback time has gone into the current gear. The gear's span is the gap to the next entry in GearTime, or to the clip's end for the last gear. It divides elapsed by span, uses 1 when the engine clip isn't playing, clamps at 0, and smooths finalTorque toward that value at Time.deltaTime * 2.3. The names num, num2 and num3 hide all of this, so a reader has to rebuild the meaning from the expressions.

I'll rename in place: num becomes step in the fade loop. In GetTorque, num becomes targetTorque, num2 becomes timeInGear and num3 becomes gearLength. I could also pull the gear-span ternary into a helper or turn the while loop into a for loop. I'm not doing either, because the aim is readability with no structural risk, and the nearby shadow, fader and save-data classes are getting the same plain rename. Every expression, constant and comparison stays as it is, including the inclusive step <= 10 bound and the Mathf.Max clamp.

Nothing outside these two methods refers to these locals, so no other code needs to change. A test would pin GetTorque's output for a given gear and playback time, and for the not-playing case, before and after the rename. It would also check that MVolumeDown still runs eleven steps that end at sSoundVolume.